The drop-gold-on-shield-parry buff no longer matches the rest of the game code. It still uses old names for the combat-move property attribute, the per-frame buff event, the parry event id and the coin and body-part pickup ids. Other buffs are being brought onto the current names, and this one needs the same treatment so it builds again. In game, a shield parry during the chosen combat move should still have its independent chances to drop gold and a body part where the parried target stands.

Right now DropGoldOnShieldParry has a TargetCombatMove field tagged with DorvinoProperty(Strings.CombatMoveNames.ValuesArgs). In OnBuffEvent it waits for BuffEvent.Updated and then polls persistent events under EntityEvents.ParryHit with its uniqueName. HandleParryEvent makes two separate Chance01 rolls and spawns Strings.PickUps.item_coin_pickup and item_body_part_pickup_version_1 at the target's position. Those identifiers look like the older naming. The sibling buffs I'm updating now use BuffEvent.Update, DorvinoEvents.ParryEffect, PickUps.GoldPickUp and PickUps.BodyPartPickUp_1, so this file most likely fails to compile as it stands.

I'll follow what the sibling buffs do rather than add any aliasing. The attribute gets the nested-type path string "dorvino.code.game.Strings+CombatMoveNames.Values", which the property tooling probably resolves by reflection. Other buffs write it as Strings.DorvinoProperty, so the attribute type probably sits inside Strings. A using static for dorvino.code.game.Strings lets the short DorvinoProperty name resolve. The update check becomes BuffEvent.Update, the poll uses DorvinoEvents.ParryEffect under the same uniqueName, and the two spawn calls take the new pickup constants. The behaviour stays as it was: two independent rolls, spawned at parryEventArgs.Target's position with the "drop" tag.

I still need to check that DorvinoEvents.ParryEffect is what the parry code actually posts as a persistent event, since a mismatch would compile but the buff would never fire. I also need to check that the reflection path resolves to the same combat-move list the old ValuesArgs gave, or the inspector dropdown comes up empty. A test should run the buff on Update with a queued ParryEffect event and check that GoldPickUp and BodyPartPickUp_1 spawn when the chances are 1 and nothing spawns when they are 0.